After two colourings turn every normal block into one colour, the recoloured blocks stay where they are and never fall into the cells freed below them, leaving gaps in the board. Recoloured blocks should drop and fill those holes like any other block.

When a block takes on new block data, the code calls SetBlockIndex so the cell group is rebuilt for the new shape, because the animation position needs it. It then sets the connect line colours and clears m_cellIndexGroup. The old comment says a null group makes DropBlock return at once until SetBlockIndex runs again. Because the clearing happens after the re-index, every recoloured block ends up with no group. DropBlock then does nothing, so those blocks hang above empty cells.

The intent was probably to throw away the stale group before rebuilding it. So I clear m_cellIndexGroup just before SetBlockIndex, and the fresh group survives. Dropping the late null is better than calling SetBlockIndex a second time. That is one step and avoids a window where the group is missing. I should check that nothing else relies on the group being null after this reset.

In the double-colouring test, I add GameplayBoard.Settle() and assert that GameplayBoard.Board() contains no "." cells. I also update the comment above the test.